When the communicator is unreachable, the background reconnect loop stops instead of retrying. A Subscribe call that throws is not treated as an ordinary failed attempt. Also, the module name handed to the initialization method is not kept for later retries. Reconnection should keep retrying until it succeeds.

The initialization method takes a moduleName, but it never stores it in the _moduleName field. The retry loop later calls _communicatorClient.Subscribe(_moduleName), so that field may be stale or unset when the loop runs. I will assign _moduleName from the parameter at the start of the method, before the DMExceptionMgr.Process block, so every later retry subscribes under the right name.

Inside the do loop, after Thread.Sleep(sleepDuration * 1000), the Subscribe call is not guarded. If the communicator is down, it probably throws rather than returning false. That exception escapes the loop and ends the retry attempts. I will wrap the call in a try/catch and set _isSubscribed to false on any exception. The existing check then dispatches "ErrUnableToEstablishConnToCommunicator" and the loop carries on. I am not logging the exception separately because the existing dispatch already reports the failure. A test should make Subscribe throw on early attempts and succeed later, then check that subscription is eventually set with the module name that was passed in.